The member names on the document viewer service contract, and on the classes behind it, do not say what the members do. GetThumbnailUrl downloads a document from a URL and loads it. GetPageLink returns bookmarks. GetPageHtml returns form fields. SavePageImage and SavePageText store form fields and annotations. LoadDocument2 and LoadDocument3 give no hint of their input. Anyone reading a call site has to open the implementation to learn what happens. I want every member named after its actual behaviour, consistently across the interface, its implementations and their callers, with no change in behaviour.

Today IDocumentViewerService and its implementations expose members whose names point somewhere else. In DocumentCache2, GetThumbnailUrl downloads bytes with WebClient and passes them to LoadDocument3, and GetSerializedInfo maps a file name into the document folder and loads it through LoadDocument2. OpenPageStream hands back the stored document stream, not a page. GetPageLink builds bookmarks and GetPageHtml reads the form-field file. RenderPageToBitmapScaled writes the print image. SavePageImage and SavePageText persist form-field and annotation data, and StorePageText stores the PageTextResponse. The explicit interface members do the same: GetDocumentUrl takes Base64 data and loads a document, and GetPageFormField returns GetPageAnnots. RenderPageToBitmap and DrawBitmapOnPage write the page view image and the thumbnail.

There is no bug behind this, only names that grew apart from the bodies. The cost shows up at call sites like DocumentFacade, where UploadFromUrl calls GetThumbnailUrl and GetPageUrl calls GetPageLink. There the names contradict each other. I plan a pure rename that follows each body. Loaders get a LoadDocumentFrom… name that says their source: stream, path, Base64, URL or virtual path. Page writers become Save… with what they store, and readers are named after what they return. I considered leaving the class names alone and fixing only the interface through explicit implementations. But DocumentCache2 already aliases several members that way, and adding more aliases would keep two vocabularies alive. So the public class members get the same new names, and only the explicit forwards that point at private helpers like GetPageAnnots or processAndWriteThumbImage remain.

There are collision hazards to check. SavePageText currently takes a string, and StorePageText takes a PageTextResponse. I will rename the string version to SavePageAnnotations before giving SavePageText to the PageTextResponse one. Because the parameter types differ, any caller I miss that still passes a string fails to compile instead of silently hitting the wrong overload. In DocumentService, the explicit LoadDocumentFromBase64 and GetPageAnnotations forward to public members of the same name. An unqualified call inside the class binds to the public member, not to the explicit one, so that does not recurse. GetPageUrls becomes DeleteDocument while still returning null, as its comment says. I am not changing that body here.

Every internal caller has to change too. That includes the LoadDocument3 calls inside LoadDocument2, the Base64 loader, the URL loader and the save path. It also includes the OpenPageStream calls in the file-info code and the save routine. Beyond this file, the interface declarations and its summary comments need updating, plus DocumentService and DocumentFacade. DocumentFacade's own GetPageHtml forwards to the engine member of the same name and must follow. The interface summary for LoadDocument2 speaks of Base64 input and its parameter is named rawBytesInBase64, while the implementations take a file path. That wording probably still needs a look.

Behaviour must stay the same. The virtual-path loader should still throw ArgumentException for names outside the document folder. Loaders should still return the hex id from the stream loader, and the save routine should still reload through it with the existing docId and page number.

Compilation catches most mistakes. A test should also pin the dispatch through the interface. GetPageAnnotations should return the same as GetPageAnnots, and SavePageThumbnail and SavePageViewImage should write the thumbnail and page-view files respectively. SavePageText with a PageTextResponse and SavePageAnnotations with a string should each write where their predecessors did. The URL, path and virtual-path loaders should produce ids that GetDocumentStream can open.